Skins do not load when the editor is started from a working directory other than its own folder, for example from a shortcut or another program. The skin lookup follows the current directory, so the chosen skin fails to load, the setting quietly falls back to Aero, and the Aero retry fails the same way. Skins should be found relative to the application folder whatever the working directory is. Failures while loading the shared resource dictionaries are also swallowed without a trace, and they should be logged so problems can be diagnosed.

Today ApplySkin builds the skin URI as Environment.CurrentDirectory joined with GetSkinName() and "/Skin.xaml". GetSkinName gives a relative path such as Skins/Dark. That only works when the process's working directory happens to be the application folder. When it is not, setting skinDictionary.Source throws. The catch then rewrites AppPaths.CurrentConfiguration.SkinInUse to "Aero" and retries with the same current-directory base, so the retry probably fails too and the outer catch takes over before anything is merged. The user's skin choice is also overwritten in the configuration because of a path problem, not because the skin is missing.

GetSkinFolderPath already exists and joins the application path with GetSkinName's relative path. Its own doc comment even notes that ApplySkin does not use it. Rather than add another path join, I will build both the first attempt and the Aero retry from GetSkinFolderPath() + "/Skin.xaml". That way the two cannot drift apart, and the retry still picks up the rewritten SkinInUse, provided GetSkinFolderPath reads GetSkinName each time, which I should confirm. The doc comment on GetSkinFolderPath and the worked example in ApplySkin need updating so they describe the application folder.

The earlier block that loads the common and Open Sans dictionaries has a catch with an empty body. A failure there leaves that dictionary and every later one in the block merged without a Source, with no record of why. I will log the exception there and keep the merge behaviour as it is. The image-dictionary loading elsewhere gets the same treatment through createErrorLog. A test should start the application with the working directory set to another folder, then check two things: the chosen skin loads, and SkinInUse is not rewritten to Aero. A second check should point a common dictionary at a missing file and confirm the failure is logged rather than dropped.